The test stage helper cannot yet support game-level tests. Tests have no way to simulate the game's server being unavailable and have it come back afterward. They cannot query the server directly to compare its answers with what the game shows. They cannot choose how many frames a fresh start runs. Between tests, stale playing or falling-tile state can leak. Clearing the board can also get stuck or undo itself when wildcards such as padlocks and the Demon are dealt. The goal is to let gameplay and wildcard tests run reliably, each isolated from the others.

Today the static constructor of Stage starts GameServer on port 0, keeps the WebApplication in a readonly field, and points http_proxy at its first URL. Start resets Host, the log, and several Model fields, loads the scene, and always runs two frames. Clear repeatedly takes the first unexposed cell and turns it with a matching partner. Nothing lets a test stop the server or reach it directly.

I want tests to check how the game behaves when the server is down. To do that, the server field can no longer be readonly, and I need to remember the bound address, because the port was picked dynamically. ServerDown will stop the server, run the action, and in a finally block start it again on the same port taken from that address. That way http_proxy stays valid for later tests even if the action throws. One thing to check: rebinding right after StopAsync could fail if the port lingers. I'll keep an eye on that. Ask will use an HttpClient against the saved address, so a test can fetch what the game would fetch, such as a served pack, and compare it with the dealt icons.

Start gets an optional frames parameter that defaults to 2, so existing callers behave the same. Some scenes probably need more frames to settle. I'll also reset model.playing and model.fallingTiles. After a gravity wildcard or a test that stops mid-play, those flags would otherwise carry into the next test, because Model is a shared instance.

Clear needs to handle wildcards once tests turn on DEBUGALL. If a padlock locks the board before its keys are matched, the loop might never finish. If the Demon is matched before the end, it brings every tile back, and the loop starts over indefinitely. So I'll order the unexposed cells: Keys first, Demon last, everything else in between. The partner lookup stays the same. The tests to pin this down: Clear finishing a board that has all wildcards, the Demon reshuffle keeping the same multiset of icons, ServerDown restoring a working server, and Start leaving playing and fallingTiles false.